The operator deal statuses are being reduced to a smaller shared set, and estate asks are now created as UnderOffer. The counter-ask and lapsed-ask closing paths still look for the old Offered status. Both need to recognise live asks under the new status.

The counter path rejects any deal whose status is not Offered, whose AskUsd is null, or whose AskExpiresUtc is at or before now, and replies "There is no ask to counter." The closing path returns 0 unless the deal is Offered and its expiry is at or before now. Estate deals are now created as UnderOffer, and the open-deal and frozen queries elsewhere use the consolidated names. With the old check left in place, every current ask would be refused on counter and never closed on expiry. I replace Offered with UnderOffer in both checks and leave the expiry comparison exactly as it is. The comment about countered deals still says "Offered" and probably needs rewording.

UnderOffer is now shared with other states, which is a risk. The purchase path sets it on a deal being bought, and the reminder path keys on it. Whether a purchased deal could also pass the counter or close check because its AskUsd and expiry are still set needs a look. Tests should cover three cases. An UnderOffer deal with a future expiry can be countered. An ask expiring exactly at now is refused on counter and is closed. A deal in any other status returns 0 from the close path.